The level-select script compares each category's saved high score against a local threshold of 1900 that is named `highscore`. The name makes it look like one of the player's scores. Anyone reading the chain of `PlayerPrefs.GetFloat(...) >= highscore` checks could think one stored score is being compared with another, when it is really a fixed unlock bar. I want the threshold renamed so the code plainly reads as "score meets the unlock requirement." The value stays 1900, and button unlocking and labels must behave exactly as they do now.

In this method, a local int named `highscore` is set to 1900. A cascade of if/else-if checks then reads `CS_Game9HighScore` down to `CS_Game1HighScore` through `PlayerPrefs.GetFloat` with a default of 0. The first category whose stored value is `>= highscore` decides how many buttons become interactable and get their Chinese labels. Category N unlocks buttons 2 through N+1. A key that was never saved reads as 0, so it never passes. If no category passes, no button changes.

The problem is readability, not behaviour. Every comparison reads "stored high score >= highscore," which sounds like two scores being compared. The comments already call it a threshold ("below the threshold", "reaches the threshold"), so the variable name is the odd part. `unlockScore` says what the number is for: the score a category needs before the next categories open.

I considered making it a class-level `const` or a serialized field so the threshold could be tuned in the inspector. A const would be fine, but a serialized field would change behaviour in a way this task does not ask for. Scene data could override the 1900 and shift unlocks without anyone noticing. A plain local rename keeps the scope and value the same and only touches the identifier. I also thought about folding the nine branches into a loop. That would change structure and risk the label mapping, and the request is only about clarity, so I'll leave the cascade alone.

The edge cases all carry over unchanged. The comparison stays `>=`, so a score of exactly 1900 still unlocks. The int is still compared against a float from `GetFloat`, and it promotes the same way. The top-down order still means a high score in a later category wins even when earlier ones are 0. For example, Game9 at 1900 with Game1 at 0 still opens all nine buttons, as the existing comment says. Button10's text "混合" is still set only in the category 9 branch.

Nothing outside this method should need to change. The name is local, and the PlayerPrefs keys stay exactly as they are. Every use inside the method has to be renamed: the declaration plus the nine comparisons, one for each key from `CS_Game9HighScore` to `CS_Game1HighScore`. A leftover `highscore` would fail to compile, so I'll catch any I miss. The comment above the declaration already describes the threshold and needs no rewording. Other scripts probably use a 1900 value or write these keys, but I'd check them separately rather than assume they share this variable.

A test, if one exists or I add one, should set the PlayerPrefs keys and check which buttons are interactable after this code runs. It should cover four cases: a score exactly at 1900 unlocks, and 1899 does not. Game9 at 1900 with everything else unset unlocks all buttons including Button10's label. Only Game1 at 1900 enables just Button2. All keys unset leaves every button as it was. Those cases pin down that the rename kept the threshold and the branch order intact.